The corner-finding step in the perspective correction routine names its line intersections xb1..xb4 and yb1..yb4. In fact they are rows and columns. A comment has to warn readers about this, and the column tuple is called cols_Trans while its row partner is rows_Rec. That makes the homography setup easy to misread and easy to break with a swapped argument. Elsewhere, unused leftovers add noise: a per-iteration object count that is never read, and exception tuples named hexModRes. I want the names to say what the values are, and the dead code gone, with behaviour left exactly as it is.

Today the routine fits four lines with FitLineContourXld. It then intersects line 1 and line 2 with lines 3 and 4 through IntersectionLines, and writes the results into out variables named xb1/yb1 through xb4/yb4. IntersectionLines returns row and column, so the "x" values are rows and the "y" values are columns. That is the reverse of what the names suggest. The old code admits this in a comment. The four "x" values are concatenated into rows_Rec starting from an empty tuple called rows_Trans. The "y" values are built one at a time into cols_Trans. Both then feed HomVectorToProjHomMat2d as the source points, against rows_Rec_Crop and cols_Rec_Crop.

The underlying problem is naming. The values are already correct, but anyone touching this code has to trust a comment over the identifiers. The row tuple and column tuple also have mismatched suffixes, Rec and Trans. Someone who "fixes" the apparent x/y order by swapping arguments would silently transpose the homography. I'd rather remove the trap than keep documenting it.

I'll rename the outputs to hv_Nr1..hv_Nr4 and hv_Nc1..hv_Nc4, and use them for the GenCrossContourXld calls and the concatenations. I'll build rows_Rec and cols_Rec directly, so the pair matches rows_Rec_Crop and cols_Rec_Crop. That also lets me drop the throwaway rows_Trans and the explanatory comment. The hv_ prefix follows the file's existing convention. I keep the concatenation order the same: 1, 2, 3, 4 for both rows and columns. That order has to line up with the target corners described in the comment about newimgSize, with rows 2,2,n-3,n-3 and columns 2,n-2,2,n-2. Any reordering here would change the mapping, so I'm deliberately not touching it. I also leave the -5822 argument, the all-ones weight tuples and the cross drawing as they are. The crosses are overwritten and do not affect the result.

In the second routine, hv_Lengthx is assigned by CountObj(ho_Halves) inside the loop and never read. I'll remove both the call and the declaration. CountObj has no side effects on ho_Halves, so dropping it changes nothing except a little work per iteration. In the two catch blocks the out tuple hexModRes is never used either. I'll rename it to hv_Exception to match how other code in the project names it; the companion file declares an hv_Exception, for instance. I'm keeping the ToHTuple call itself so the catch blocks stay structurally the same. One rethrows and one sets hv_IsOk to 0, and both behaviours stay unchanged. Because the variable is declared inline in each catch, the new name probably doesn't clash with anything in the enclosing scope. I still need to compile to confirm that, since a local hv_Exception in an outer scope would make it an error.

Alongside this, the edge-band routine in the companion file has the same kind of problem. It has a GenImageConst canvas called ho_ZeroRegion and an erosion-by-10 result called ho_RegionDilation4_16. Those get matching renames to ho_ZeroImage and ho_RegionErosion10, everywhere they are declared, initialised, disposed and used.

There is no logic change, so a test should pin down that behaviour is identical. On a fixed set of sample images, the corrected output image and hv_HomMat2D4 should match the current values exactly. The success flag and exception path of the second routine should also be unchanged. A particular case to check is one where the fitted lines are parallel or the intersection fails. There the exception must still propagate from the first routine and still set hv_IsOk to 0 in the second.